The Word add-in test that opens a job, types and saves in Word leaves the saved document behind in the user's home folder after each run. Every run should clean up that file, even if the test fails partway, so runs stop littering the home folder.

The test AJobOpenedInWordGetsItsDocumentFromTheTemplateAndReportsItsSaveAndClose starts a ProgramHost, and partway through calls TypeAndSaveInWord, which returns the path of the document Word saved. That path lives in a local declared inside the try block. The finally only calls ProgramHost.Leave, so nothing ever deletes the file. Word saves the new document in the user's home folder, which means each run leaves another letter there.

I'll hoist file to a null-initialised local before the try and assign it instead of declaring it. Then in the finally, after Leave, I delete it when it isn't null. It has to come after Leave because Word may still hold the document open until the program leaves. The null check covers failures that happen before the save, such as in WaitForJobs or the template assertions, where no file exists yet. Putting the cleanup in the finally rather than at the end of the try means a failed assertion still removes the file. No other test code needs to change.